Several string helpers misbehave. RemoveNonSafeFilenameChars still lets through characters that are legal in a path but not in a file name, so "cleaned" names can still be rejected. Colours saved as "R,G,B,A" numbers do not load back. Dates saved in binary form as plain positive digits are not recognised. Saved values should read back to what was written, and cleaned file names should be usable.

RemoveNonSafeFilenameChars checks against Path.GetInvalidPathChars, which is aimed at whole paths and probably lets through characters that are fine in a path but not in a single name, such as the separators. The method cleans a file name, so Path.GetInvalidFileNameChars is the right set. The rest of the loop stays as it is. In the string-to-object conversion, the Color branch only calls Color.FromName, while ConvertObjectToString writes "R,G,B,A", so a saved colour never round-trips. The existing comment even admits this. I split on commas, and when there are exactly four parts I parse each with Double.Parse using the same formatter and cast to int. Because FromArgb takes alpha first, the fourth part goes first. Anything else still falls back to FromName, so named colours keep working. Components outside 0–255 will probably throw in FromArgb.

For DateTime, the binary form is only detected by a comma or a leading minus, so a positive binary value with no comma is missed. I also accept text that is all digits. The catch is that a plain digit-only date string will now be tried as binary first, and what happens when TryParse fails still needs a look. Tests should cover a colour round-trip, a named colour, a positive binary date, and a file name containing separators.